Three places in this namespace build the same background triangle animation: a translucent triangle in the palette's special colour that snaps closed, bumps open and then folds back. Each copy uses throwaway local names like cc, cc2, cc3, asp21, asp213, asp22 and asp223. These say nothing about what the values are, and the numeric suffixes suggest a relationship between the blocks that does not exist. That makes the sequences hard to read, compare and maintain. The locals should be renamed to describe their role. Behaviour must stay exactly the same.

Each of the three blocks does the same thing. It takes StyleManager.currentPalette.special and rebuilds it with the alpha from GetBackgroundInfoAlpha(). It then loads the "triangle" prefab, instantiates it, positions it and rotates it by 270 degrees, and assigns the colour to its material. Next it builds two ActionParallelList objects. The inner one holds two Triangle.SetEdgeAction calls that set the Top and Down edges to 0, which collapses the triangle. The outer one contains the inner list, a MoveTop with Ease.OutBack, and a MoveDown wrapped in a DelayedAction with a 0.4 delay. The only differences between the blocks are the local names: cc/asp21/asp22, cc2/asp213/asp223, and cc3 with a second asp21/asp22.

The problem is readability, not behaviour. asp213 and asp223 read as if they were versions of asp21 and asp22. A reader who wants to know what the outer list does has to trace every Add call. The names should describe intent. The colour is the triangle's tint, so triangleColor. The inner list closes the triangle, so closeTriangle. The outer list makes it appear with a bump and then retract, so bumpAppearTriangle.

I could pull the three blocks into one shared helper that returns the triangle and its action list, since the code clearly invites that. I am holding off for now. The surrounding code differs after each block: one path resets `delay`, another resets `time`, and each uses `position` or `pos` differently. The outer list is probably consumed later in each method in its own way, and I have not yet checked how. Renaming in place is low risk and makes a later extraction easier to review. A helper is a reasonable follow-up once the blocks are proven identical.

Because each block lives in its own method, I can give all three the same names without collisions. I do need to check each method for existing locals or parameters named triangleColor, closeTriangle or bumpAppearTriangle, because C# rejects a local that shadows another local in an enclosing scope. I also need to update every later reference to asp22, asp223 and their colour variables further down each method. That means the places where the outer list is added to a larger sequence or executed. A missed reference fails to compile, which is at least a loud failure. Finally, I must not touch nearby names like red, vanis or pos, so the change stays focused.

One edge case matters. The first block's old asp21/asp22 and the third block's asp21/asp22 shared names, while the second used different ones. Now all three match, which makes them easier to diff by eye. Since only identifiers change, the compiled behaviour should be the same. The colour values, easing curves, durations (0.3, 0.2), offsets (1.2), delay (0.4) and the overture constant all stay untouched.

Testing is mostly about confirming nothing moves. The project should compile. Running each of the three screens should show the triangle with the same tint and alpha, the same snap-closed start, the OutBack bump of the top edge and the delayed InCirc fold of the bottom edge. A snapshot or timing check on the triangle's topPos and downPos across the sequence would show that the action graph is unchanged.